When the France country view is shown in the wind load dialog, it stays in a layout-suspended state. Child controls then never lay out. This happens whether the country is picked from the settings or a display such as Inertie_Fasade is applied afterwards. The view should lay out normally once it is visible.

Two code paths in WindLoad set up the country view m_pView. Each hooks DepartmentChangedEvent, calls SetNormComboBox with ccsComboBoxNorms and then calls PaintProperties. One path goes on to Translate, the other to RebuildCpi and SetButtons. Neither resumes layout on the view afterwards. Layout is probably suspended earlier during view construction or setup, though I still need to confirm where. Because it never resumes, the Layout event never fires and controls keep stale bounds. The fix is to call m_pView.ResumeLayout() right after PaintProperties in both paths, so layout resumes once the properties are painted. Resuming inside PaintProperties would be less clear, since PaintProperties may also be called on its own later.

The test builds WindModuleUi with "COUNTRY:0$" and finds DLG_FrancePropertiesView. It runs two steps: first the initial show, then ApplyDisplay(DisplayType.Inertie_Fasade). After each step it attaches a Layout handler, calls PerformLayout, and asserts that the handler ran. That handler never runs while layout is suspended.